The layout info box shows literal "/r/n" text where line breaks should be, so rotation count, current player and mission run together on one garbled line. The box should show each value on its own line, and this should be covered by a test.

The message box for the layout/turn info builds its text by concatenating "RotationCount, ", board.RotationCount, "/r/nPlayer, ", board.CurrentPlayer and "/r/nCurrentMission, " with board.CurrentMission. Those "/r/n" sequences use forward slashes, so they are not escapes. The player sees the four characters printed verbatim instead of line breaks. That is the whole bug: a typo for the escape sequences.

I'll replace each with "\n" rather than "\r\n" or Environment.NewLine. A single newline is probably what the message box's text rendering expects. It also keeps the string predictable for a test on any platform. Accepting the box still goes to QuitMessageBoxAccepted, so that part doesn't change.

For the test, I'll extend the existing quit-box test to press L after starting the game. It should assert that the output contains "RotationCount, 3, \nPlayer, 1, \nCurrentMission, ". Then Escape should dismiss the box, leaving two screens. That needs the test fixture to redirect Console output to a StringWriter so the output can be read.